Methods and property accessors across the Common library, including the EnumToGridLength converter, each carry a NoInlining attribute that nobody can explain. The attribute clutters the code, blocks ordinary JIT inlining of trivial members, and should be dropped so the members read and run like plain code.

In EnumToGridLength, both Convert and ConvertBack are marked with MethodImpl(MethodImplOptions.NoInlining). ConvertBack does nothing but return null, so keeping it out of inlining serves no evident purpose. The same attribute sits on small accessors and helpers elsewhere: the CurveID getter and setter, FormatDate, Shuffle, the FrequencySets lookups, the path getters and the enum conversions. As far as I can tell, nothing depends on a separate stack frame. I still need to check whether anything walks the stack or uses caller info, which would be the one real reason to keep it. If nothing does, I remove the attribute everywhere and do not try to keep it selectively.

Once no attribute is left in a file, the System.Runtime.CompilerServices using becomes unused and goes as well. I also need to check the files not listed here, since any file that keeps an attribute must keep its using. Behaviour is unchanged. A test should pin that Convert gives the same result for matching and non-matching parameters, including the null-input exception noted in the comment, and that ConvertBack still returns null.